The Arabic shaping test in OwnClassesTests does not reset the game host before it runs, so it can pick up state left behind by whichever test ran first. It should start from a clean host like the others, and the passport test should explain where its window comes from.

LocalizedTextShapesAndReversesArabicOnly sets DataManager.lang to AR and calls LocalizedText.Prepare straight away, with no setup. Other tests in the class call Started() or otherwise set up host state first, and that state probably lingers between tests. The outcome of this test may then depend on test order. Calling GameHost.Fresh() at the top is a small fix that makes the test self-contained. It is lighter than Started(), which this test does not need because it never touches the scene's views. I should check that Fresh() does not itself reset DataManager.lang after my assignment. It runs first, so the test's own setting should still hold.

In the passport test, the line that reads ViewManager.instance.contWindowsPassport is not obvious: it relies on the MainApp scene having already given ViewManager a built, sized passport window. A short comment saying that is enough, and the test logic stays the same. No other code changes. The test should still assert that shaped Arabic text differs from the input.